The socket layer repeats the same magic numbers in several places: 1500 for the receive/send chunk size, 1024000 for the maximum message size, and 13 for the header length. They can drift apart silently. Each limit should be defined once, so every check and buffer agrees.

In this class, the receive setup calls e.SetBuffer(_writeOffset, 1500). ProcessIncomingData throws when e.BytesTransferred exceeds 1024000, and its message text repeats that number. Other files hardcode the same values. The send path caps chunks at 1500. The message builder copies the header with a literal 13. The packet handler drops anything shorter than 13 bytes. The serializer warns above 1024000. If someone changes one value, the others won't follow, and the receive buffer can stop matching the send chunk size.

I'll give each value a single home. The chunk size goes in SocketConstants.BufferSize, the message cap in Message.MaxMessageSize, and the header length in MessageHeader.HeaderSize. Where I place MaxMessageSize and HeaderSize still needs a look, because the header really is MessageHeader's concern. I'm keeping the comparisons exactly as they are (>, <), so behaviour doesn't change. The exception text should read the constant so it stays accurate. A test should pin the current values, 1500, 1024000 and 13, and check that a receive just over MaxMessageSize still throws.